When an attachment asset has no AttachmentTarget and the target id comes through null, the attach path throws on the controller lookup. Instead, such an asset should be skipped without an exception. Its spawned instance should not be left orphaned in the scene.

Right now the code calls `_attachmentControllers.ContainsKey(targetId)` directly. The existing comment already admits that a null `targetId` with no `AttachmentTarget` in the asset makes this lookup throw, because a dictionary rejects a null key. Even a non-null id that matches no controller silently does nothing. The `assetInstance` that was taken for this attach then never gets attached to anything and never goes back to `_gameObjectPool`, so it probably lingers or leaks.

I'll guard the lookup with `string.IsNullOrEmpty(targetId)` ahead of `ContainsKey`. In the fall-through case I'll hand `assetInstance` back with `_gameObjectPool.ReturnPrefabInstanceToPool`. I prefer this to letting the exception propagate or just returning, because the instance has already been pulled from the pool. Empty strings get the same treatment as null, since neither can name a controller. The existing attach branch stays as it is.

Tests should pin down three cases. An asset without an `AttachmentTarget` and a null id should not throw and should return its instance to the pool. An unknown non-empty id should also return its instance. A known id should still attach.